The status dump in GameHost crams the mob and stats reporting into two single-line if statements that carry very long string concatenations. They are hard to read, hard to diff when a field changes, and do not match the braced style used elsewhere in the method, such as the label loop. I want these two conditional blocks restructured so each guarded append sits inside its own braced body. The output text and the conditions under which each line is emitted must stay exactly the same.

Right now the method builds the report in a StringBuilder. It appends the scene name and timeScale. It then appends a "mob:" line only when the GameManager's Mob exists and GetChaseeActor() is non-null. After that it appends a "stats:" line only when the StatsManager singleton is non-null, and then it loops over Labels(). The two guarded appends are each written as an if with the whole AppendLine on the same line. These lines are extremely long, because the mob line chains leader name, position, current state type, target, separation_Weight and targetWeight, and the stats line sums four item-use counters.

The change is about style and structure, not behaviour. I am wrapping each guarded AppendLine in a braced block so the condition stands on its own line and the body is clearly scoped. That also means any later addition, such as a second line of mob detail, cannot silently fall outside the guard. I am keeping the concatenated strings verbatim rather than switching to string.Format or interpolation, or splitting them into several appends. Rewriting the expressions could change formatting, for example how Vector3 values or the null-conditional state name render, and that is not what's being asked. The null-conditional on GetCurrentState() stays as it is.

Nothing else in the file needs to change. Edge cases are unchanged: a null GameManager instance still yields a null mob, and a null chasee still skips the line. A test, if any exists for the dump, should assert that the output is byte-identical before and after, with and without a mob or stats present.